When several form profiles belong to the same service and point at the same attachment file, deleting one of them, or renaming the attachment in one of them, removes the file even though a sibling profile still uses it. The sibling is left with a broken attachment. A shared attachment should only be cleaned up once no remaining profile references it.

Attachment references are keyed by `AttachmentRef(ServiceId, name)`. In the rename path I build the old reference under the updated profile's ServiceId, then search the other profiles only after filtering out everyone with that same ServiceId. Those are the only profiles whose references could ever match, so in practice only the updated profile counts. `PlanDeletion` does the same thing: it drops every profile sharing the target's ServiceId, not just the target itself. The code comments treat "same ServiceId" as if it meant "same profile", and that is the bug.

The fix is to stop filtering by ServiceId. In the rename path I search all of `others`. In `PlanDeletion` I exclude only the target, using `ReferenceEquals`. That choice relies on the target being the same instance that appears in `allProfiles`. Callers probably pass it that way, but I still need to check. I also need to confirm that `others` never contains the pre-update copy of the updated profile, because that copy would keep the old name alive forever. Tests should cover three cases for two profiles of one service sharing a file: deleting one keeps the file, renaming in one keeps the old file, and a sole user still has its file cleaned up.